Repairing the Windows event log entry leaves it broken. When the Application event source key is missing, the key gets created but its values are never written. When the key exists, the message file is a bare "dtagent.dll". The repaired entry should pass the agent's own event log check.

Right now the repair branches on whether the event source key already exists. If the key is missing, the code creates it, throws AgentSettingsException when that fails, and closes the key with no values written. eventLogEntryNeedsRepair stays true, so a fresh install still reports that it needs repair. If the key exists, it writes EventMessageFile as "dtagent.dll" and TypesSupported as 7. ReadEventLogEntry checks that the message file exists, and a bare file name probably fails that check, so the entry reads back as broken after a "successful" repair.

I'll drop the else and always write both values after the key is opened or created, closing it in a finally. The message file becomes the full path of latestNativeAgent's library: FileName32 when is32bit, otherwise FileName64. I still need to check what happens when there is no latest agent. The flag is cleared only after both writes succeed. A test should repair a missing key, then check that EventMessageFile holds the agent's path, TypesSupported is 7, and a new AgentSettings reports no event log repair needed.